Requesting a PDF for a .doc file in the library does not produce a PDF and can leave the original document overwritten. A .doc should convert like a .docx: the source stays unchanged, a same-named .pdf appears beside it, and the user is redirected back.

Today the page builds the output name by lowercasing the full document URL and replacing "docx" with "pdf". A ".doc" name contains no "docx", so the target URL equals the source URL, and the converter is told to write onto the original. The same replacement would also rewrite "docx" anywhere else in the path. Using Path.ChangeExtension touches only the extension. I also build the host part with Uri.GetLeftPart(UriPartial.Authority) instead of replacing Site.ServerRelativeUrl in Site.Url, because that replace probably misbehaves when the relative URL is just "/". And since Convert's result is currently ignored, I throw an SPException with results.ErrorMessage when Succeeded is false, so a failed conversion does not look like success.

The test writes a .doc under a unique name and records its bytes. It then expects a Found redirect, the source bytes unchanged, and a .pdf with the same base name in the library.